Exporting Crystal Reports from the shop's web layer leaks report resources. The export routine writes the report to the HTTP response as PDF, Excel, Excel data-only, RTF, Word or HTML, but it never releases the report document afterwards. Under steady use the server accumulates open report instances and their temporary files, and eventually Crystal's job limit or the process memory is exhausted, so exports start failing until the app pool recycles. Every export, whether it succeeds or throws, should release its report once the response has been written.

The export method picks the format from _ExportType, defaulting to "PDF" when it is empty. It then either calls _Report.ExportToHttpResponse with the matching ExportFormatType, or, for "HTML", exports to a MemoryStream, clears the response, writes the bytes and calls Response.End. Nothing after the switch touches _Report, so the ReportDocument stays open until the garbage collector gets to it. Crystal report documents hold unmanaged handles and temp files and count against the engine's concurrent-job limit, so waiting for finalisation is not enough on a busy site.

The fix is to wrap the whole switch in try/finally and call _Report.Close() then _Report.Dispose() in the finally block. A finally block is needed rather than cleanup placed after the switch. ExportToHttpResponse, and Response.End in the HTML branch, end the request by throwing ThreadAbortException, so code after the switch would probably never run on the normal path. A finally block still runs during a thread abort. It also covers real export failures, such as a bad datasource or a format error. I am calling Close before Dispose because that is the usual pattern for ReportDocument and it makes sure the report's temp files are removed.

One edge case is an _ExportType value that no case matches. The report is still released in that case, which is correct because nothing is written. I also need to check what owns _Report. If it is a field set elsewhere in the class and used again after export, for example to render to a viewer or to export a second time, disposing it here breaks that caller. I should search the other uses of _Report and the callers of this method before committing. Callers that already close the report themselves may then close it twice. Close and Dispose on an already-closed document are probably harmless, but those duplicate calls should be removed.

A test should check that after an export in each format, including HTML, the report document is closed even when the response is ended. It should also check the same when the export throws, for example with a stubbed report that fails during export. A load check should confirm that repeated exports no longer hit the Crystal job limit.